The single-instance check fails under Mono. A second copy of Rapid Motion Scanner starts without the "already running" message, because Mono runs the other copies under the runtime's process name. The check should find another running instance on Mono as it already does on Windows.

IsAppRunning now takes the current process's MainModule.ModuleName without its extension and counts the processes with that name. Since the current process is one of them, more than one means another copy exists. On Windows every copy has the program's name. Under Mono, though, the current process reports the program's name while other copies show up only as the runtime (mono-sgen). So the count stays at one and the duplicate goes unnoticed.

I keep the existing count and add the Mono case on top of it. I look up processes named after Current.MainModule.FileName, which is the runtime under Mono. For each one that is not this process, I read /proc/<id>/cmdline, split it on NUL, and count it if any argument's file name equals our ModuleName. The File.Exists guard keeps this harmless where /proc does not exist. The Id check stops the current process from being counted twice. A test should run a second instance, or fake one, and check that the message appears.